CatalogService is split across several partial files, and each part refers to the same injected dependencies by a different name. One calls the database context `db`, another `Db`, another `c`, and another `hvt`. The clock, scale profiles, search, audit, outbox and snapshot helpers are also named differently in each file. Helper signatures disagree on parameter order as well. The class is hard to read, and a new partial can't be written without guessing which name is in scope. Every part should use one consistent set of member names and call the shared helpers the same way, with no change in behaviour.

Right now this partial reaches the database through a bare `db`, reads time through `clock`, and gets the active scale label profiles through `scaleProfiles`. The sibling partials use other names for what is probably the same injected state. One uses `Db`, one uses `c` and `time`, and the till-barcode part uses `hvt`, `hvz`, `hwb`, `hvw`, `hvy`, `hvx` and `hwa`, which are unclear and say nothing about what they hold. Because these are partial declarations of a single class, only one set of fields can actually exist. The code compiles only if one spelling is right everywhere.

The fix I'm settling on is one underscore-prefixed field per dependency: `_db`, `_clock`, `_scaleLabels`, `_search`, `_audit`, `_outbox` and `_snapshots`. I'll rename every use to match. I could keep a primary-constructor style with bare names, but `db` clashes easily with locals and lambda parameters, and the underscore names make plain which values are instance state. Here that means `BrandsAsync`, `ApplyUnitsAsync` and `ClearExpiryAsync` all go through `_db`, and `ApplyUnitsAsync` reads time through `_clock`. The scale profile lookup becomes `_scaleLabels.ActiveAsync(ct)`. That matches the static `ScaleLabels.Find` already used in this file, so the naming lines up with the concept.

The barcode check helper also gets a single name and a single argument order. This file and the till path both call it as `CheckBarcodeAsync(actor, product, code, profiles, rules, lenient, ct)`, with the profiles ahead of the rules. The till path currently passes the settings-derived rules before the profiles, so both call sites need to move to the new order. The core upsert routine in another partial currently calls `ApplyUnitsAsync` with `ct` in the middle, and I'll reorder that call to match this method's signature, where `ownEan, rules, lenientBarcodes, ct` come last.

The upsert routine also becomes `ApplyAsync`, with defaults for `ownEan` and `lenientBarcodes`. I need to check that every caller still binds its positional arguments correctly after the defaults are added. The read path changes too: the public `GetAsync(Guid id, Actor actor, …)` becomes a private `GetCoreAsync(Actor actor, Guid id, …)`, so some public entry point presumably has to forward to it. That needs a look in the files I'm not touching here. Unused usings in the upsert partial can also go.

There are edge cases to watch. `BarcodeRulesDto` and the profile list are different types, so the compiler will catch a swapped argument there. The three boolean and nullable-string parameters are different, though: a `string?` and a `bool` sitting next to each other can't be silently swapped, but I still have to check each call by eye. The field declarations and constructor assignments live in a file I'm not editing in this pass. They have to declare exactly these seven names, or nothing builds.

Behaviour shouldn't move at all. A test should pin down the existing rules:
- Changing a unit's factor after any inventory movement still throws `uom.factor_locked`.
- A code that matches an active scale profile is never stored as the product's own EAN.
- The SKU barcode is always present.
- Adding a barcode at the till still records the audit entry and the outbox event.

Running the existing catalog tests without changes is the main check. I'd also add one test that exercises `lenientBarcodes` through the upsert path, to confirm the reordered arguments reach `CheckBarcodeAsync` intact.